The donations-communication form (frm_ETS_ComunicazErogazioni) still calls older helpers, while related forms now use the shared AmountTools.AppHelpers routines. The 11-digit identifier check goes through a province lookup on the VAT number. Amount cells are rounded through a separate Arrotonda routine. The form should validate Italian VAT numbers and round amounts through the same shared helpers as the other forms, so behaviour stays consistent.

Right now, when an identifier has 13 characters, the form drops the first two, leaving 11. It then labels an 11-character value "Partita IVA" if AmountTools.AppHelpers.CercaProvinciaDaPIva returns a positive result with an empty second argument. Amount cells are handled in the column-3 branch and in the earlier block. There the text goes through Val, is rounded by Arrotonda, is formatted with Str, and is forced to "0" if negative. The per-form Arrotonda is out of step with the invoice-detail form, which now rounds through AmountTools.AppHelpers.RoundAmount. I want one rounding routine for every form. For the identifier, a real VAT-number check with country "IT" says what we mean better than inferring validity from a province lookup.

I'll swap in CheckVatNumber(strVal, "IT") and keep the "> 0" test. I still need to confirm that CheckVatNumber returns a positive value on success, as the old call did. I'll also swap in RoundAmount in both amount spots. The Val/Str quirks stay as they are: comma decimals get cut at the comma, and there is a leading space on non-negative results. Negatives are still clamped to "0". Tests should cover a valid and an invalid 11-digit VAT number, a 13-character value with a prefix, and amounts such as "12.345", "12,50" and negative input, checking the rounded output.